The wind and snow zone lookup locates its data file, files\WindSnowDB.json, through the Windows Forms application's startup path. That ties this data class to System.Windows.Forms. It should find the file in the program folder without depending on Windows Forms, so it can work in any host.

Right now WindDb builds DataFile by appending "\\files\\WindSnowDB.json" to Application.StartupPath. This is the only reason the file imports System.Windows.Forms. The class is pure data: it parses a JSON array of EntryGemeinden with Newtonsoft and filters it by name, postal code and state. Using Application.StartupPath only makes sense when a WinForms app hosts the code, and building the path by string concatenation hardcodes backslashes. I'll switch to AppDomain.CurrentDomain.BaseDirectory and build the path with Path.Combine, so the separators are handled for me. Then I can drop the using for System.Windows.Forms.

For the normal desktop executable, BaseDirectory should point to the same folder as StartupPath, so the file should still resolve as before. Under a test runner it points to the test output folder, which means the JSON has to be copied there. The earthquake-zone CSV adapter looks up its file the same way, so I'll change it too. That keeps both lookups consistent. A test should check that DataFile ends in files/WindSnowDB.json under the base directory and that queries load entries from there.